The websocket script for network player logic imports namespaces it does not use. Its `OnError` handler names `ErrorEventArgs` without a namespace, which can clash with another imported type of that name. The script should import only what it needs and should keep compiling reliably.

Right now the class imports `Elrenex.Core.Body` and `Elrenex.Core.Avatar`. I believe nothing in this class still uses them, and the same stale-import cleanup is happening in other scripts. Before I drop them I still need to check the whole file for any type from those namespaces. `OnError(object sender, ErrorEventArgs e)` uses the bare name. With several namespaces imported, that name can bind to the wrong type or become ambiguous. One example is `System.IO.ErrorEventArgs`, if System.IO is in scope. That would break the handler's match with the websocket's error event.

I could add a file-level alias for `ErrorEventArgs`. I prefer writing `WebSocketSharp.ErrorEventArgs` at the one place it is used. That is the most local fix, and a later import cannot change what the name means. The handler body stays the same: it still logs through `LogHelper.LogError`. To verify, the project should compile without ambiguity errors. A failed connection should still reach `OnError` and produce the log entry.